The test class for the data actualization service writes out the same SQL query for reading bonus movement rows twice: once to take a snapshot before actualization runs, and again inside a test to read the rows afterwards. If someone edits one copy and not the other, the before and after comparisons quietly stop lining up. The query should be defined in one place so both reads are guaranteed to match.

Right now the constructor of DataActualizationServiceTests fills _bonusesBefore by calling Rows with a literal query that selects MovementOperationId, StartDate, FinishDate and ExpenseDate from SmrBonusMovement ordered by Id. BonusMovements_ExpenseGetsExpenseDate_OthersGetPeriod repeats that literal word for word to read the rows after actualization. The assertions depend on the two reads matching in column order and row order: expense is after[0] and charge is after[1], compared against the before snapshot. A drift in either string, such as a reordered column or a dropped ORDER BY, would break that pairing without any obvious error.

I'll hoist the string into a private const field on the class and use it at both call sites. A const fits because the value never changes and nothing needs to build it at run time. A helper method that returns the rows would also work, but Rows already is that helper, so naming the query is enough. No behaviour changes. The existing tests should keep passing unchanged, and they already cover both reads.